The gradient stop serialization code reaches into its collaborators through members with opaque numbered names: the workbook reached through a stop collection's GradientFill, and the colour value held by each GradientStop. Other parts of the project are moving these members, and similar ones on Shape, to descriptive names, so this file has to follow along or it will stop compiling. The wanted outcome is that the serializer reads and writes the same fields under their meaningful names, with byte layout, colour packing and stop positions behaving exactly as they do today.

This file turns a gradient's stop list into bytes and back. SerializeStops takes the workbook from the fill, resolves each stop's colour to a drawing colour against that workbook, and writes the RGB bytes into a buffer sized from the stop count. The two parsing paths build new GradientStop objects, set the RGB colour packed as 0xRRGGBB from three data bytes, and recover the position from a fraction and a whole byte. One of them also adds mirrored stops at 100 minus the original position, copying the colour across. Every colour access goes through GradientStop's internalColor_0, and the workbook comes from GradientFill's workbook_0.

The need is a rename. The owning types are probably changing workbook_0 to workbook and internalColor_0 to internalColor, and related code in the gradient stop collection and shape export is taking the same names for stop colours. The field names in this file have to match, or it will not build. I could keep the old names available through a forwarding property, but that would leave two names for one field. I rename the accesses in place instead, since the members are internal and every caller is inside the project.

Nothing about the behaviour should change. The buffer size stays at eight bytes per stop plus six. The shift-and-add colour packing stays as it is. Only the low byte of the whole part of the position is still read. The mirrored stop still copies its colour with CopyFrom rather than sharing the reference. I still need to search the whole project for any remaining use of the old names, including the ones on Shape. Tests should round-trip a gradient through serialize and parse and assert equal colours and positions. A value like 32768 with whole part 0 should come back as 50, and mirrored stops should keep their copied colours.